Some ad and item analytics land under the wrong event or with the wrong value. Clicks on interstitial ads are counted as banner clicks. Rewarded-video load failures are counted as interstitial load failures. Item-use events always report a count of 1, whatever count the caller passes. The result is that our dashboards mix ad formats and understate item consumption. Each callback should report its own event, and item use should report the real count.

In CibaAppTool, the ad callbacks are lambdas on adsCallbackInfo that each forward to AnalyticsEvent with an event constant from CibaAnalyticsServerInterface. Two of them pass the wrong constant, probably from copy-paste. onInterstitialClick sends Event_Ads_Banner_Click. onRewardedVideoLoadFail sends Event_Ads_Interstitial_LoadFail. The neighbouring callbacks already use format-specific constants such as Event_Ads_Interstitial_LoadFail and Event_Ads_RewardedVideo_Click. So I point interstitial click at Event_Ads_Interstitial_Click and rewarded-video load fail at Event_Ads_RewardedVideo_LoadFail. I keep index and adsName as they are. The rewarded-video failure still calls _rewardedVideoLoadFail with errorMsg, so the game-facing behaviour does not change. I need to confirm that both constants exist in CibaAnalyticsServerInterface and are mapped on the server side, because nothing else changes with this.

AnalyticsItemUse accepts count, defaulting to 1, but passes a literal 1 as the second argument to AnalyticsEvent. I pass count there instead. Callers that rely on the default still send 1, so only explicit counts change. Zero or negative counts are forwarded as given, and I am not adding validation here. A test should fire each ad callback and check which event constant AnalyticsEvent receives, particularly that interstitial click and rewarded-video load fail no longer reuse the banner or interstitial events. It should also call AnalyticsItemUse with a count such as 5 and check that 5 is reported.